The X509Certificate2 RSA extension methods only work when the certificate's key is backed by RSACryptoServiceProvider. That covers encrypting with the public key, encrypting and decrypting with the private key, and exporting the private key. Certificates created in memory, or loaded on platforms that hand back another RSA implementation, fail with a cast error. These helpers should work with any RSA certificate, and the OAEP behaviour and CSP blob output should stay the same.

Today each helper casts `cert.PublicKey.Key` or `cert.PrivateKey` straight to RSACryptoServiceProvider, and the encrypt and decrypt helpers call `Encrypt`/`Decrypt` with the boolean OAEP flag. That cast only succeeds when the key happens to come from CAPI. A self-signed certificate built with CertificateRequest, or a key returned as RSACng, RSAOpenSsl and so on, throws InvalidCastException. I plan to switch to `GetRSAPublicKey()`/`GetRSAPrivateKey()` and pass `RSAEncryptionPadding.OaepSHA1`, which matches what `true` meant. That keeps the wire format and the existing size-limit comment. `GetPrivateKey` still has to return a CSP blob, because callers feed it to `ImportCspBlob`. `ExportCspBlob` exists only on RSACryptoServiceProvider, so I will build a new provider and import `ExportParameters(true)` from whatever RSA key the certificate holds. The private key must still be exportable. The existing private-key presence checks that throw ArgumentException stay as they are.

For the test I want one that runs without the machine store. I will generate a 2048-bit key, make a self-signed certificate from it, and derive a public-only copy by re-importing the exported `Cert` bytes. The test should pin down four things. First, what the public-only copy encrypts is decrypted by the private key. Second, a private-key encrypt/decrypt round trip works. Third, the exported blob loads into an RSACryptoServiceProvider. Fourth, that provider decrypts the same ciphertext with OAEP, which proves the padding and blob format are unchanged. The string overloads and the UTF-8 helper cover the text conversion.